The Swish integration exists as two parallel classes: the older SwishImpl_1, which still holds the swish number and the transaction data, and the newer, documented SwishImpl built on PcxImpl. The host wrapper and the test requester both still go through the older class. This duplication makes it unclear which implementation is live and lets fixes land in one class but not the other. Everything should run through one Swish implementation. In the same pass, the wrapper should read its OrgNr settings from the registry path the product uses now.

Today the wrapper stores a SwishImpl_1, creates it in InitSwish when currentSwishStatus is not SwishNotAvailable, and wires its ReceiptItem, SwishResult and SwishNrUpdate delegates plus the status, trace and command-failed events. SwishImpl_1 derives from PcxImpl_1 and adds little: a swishNr field, txnData, SetSwishNr, a swishApp property, and an XML request builder with a virtual BuildServiceData hook. SwishImpl already derives from PcxImpl and carries the documented request and response flow. The test requester also derives from SwishImpl_1.

I plan to fold the remaining pieces into SwishImpl instead of keeping a thin subclass. I'll make SwishImpl partial and rewrite the old file as a second part that holds only txnData and SetSwishNr. SetSwishNr assigns swishNr, so SwishImpl needs to declare that field somewhere, probably in its main part; I still need to confirm that. I'm dropping BuildSwishRequest, SwishActions, swishApp and the BuildServiceData override point. Any subclass that overrode BuildServiceData, SwishTestRequester included, needs checking so it doesn't silently lose behavior. The wrapper switches its field, its constructor call and its delegate types to SwishImpl. This works only if SwishImpl declares the same ReceiptItem, SwishResult and SwishNrUpdate delegates with matching signatures, so I'll check that.

The registry read moves from the old vendor key to the current one under HKCU. A machine that has only the old key will then return a null obrotiaKey, and the existing null check skips the OrgNr lookup. Tests should build SwishTestRequester against SwishImpl, check that InitSwish subscribes every event without error, and check that a missing key still leaves the status at SwishNotAvailable.